In the login routine, the local variable `lcDpdd` holds the firm's address text, which it builds from branch address rows joined with "~". The name gives no hint of that, so anyone reading or maintaining the method has to trace it to learn its purpose. Rename it to say plainly that it holds addresses, with no change in behaviour.

The method declares `lcDpdd` as an empty string. When the status code starts with "99" and the query returns a table, the variable takes the first cell of the result with ",," removed. In a later step it appends "~" and another address cell. The queries near it concatenate trimmed ADDRESS1–ADDRESS3 columns from the branch table, so the variable is plainly an accumulated address list. The name `lcDpdd` is unclear and suggests none of that. Next to `lcBrAddress`, it is hard to tell the two apart.

I am keeping the `lc` prefix, since the method uses it for local strings throughout, and changing only the rest to `lcAddresses`. This is a pure rename. Every assignment and every read of the variable in the method has to change together. I still need to check the later uses, such as where the value goes into the returned status, so none is missed and the build does not break. Behaviour stays the same, so a test only needs to confirm that the login output string is unchanged for the same inputs.